Task and trigger collections can't be indexed by position anymore: `tasks(0)` is treated as a lookup for a task whose Id is "0" and comes back as Nothing. Numeric indexing should return the item at that position, and indexing by an Id string should keep working.

The collection declares `Default Public Property Key(ByVal Id As String)`, which does a linear search over `Me.Item(n).Id`. The getter returns Nothing when no Id matches, and the setter throws `NullReferenceException`. Because a VB default property on the derived class hides the base list's default indexer, an integer argument is probably converted to a string and run through that Id search. Positional access through the default syntax is effectively lost.

I'll keep `Key` as the default property and add an `Integer` overload that delegates straight to `Me.Item(Index)` for both get and set. I'll mark both overloads `Overloads`. I'm not renaming or dropping the string version, because callers use it for Id lookup. Out-of-range indexes will surface the base list's exception, not Nothing. The `Triggers` collection needs the identical change. Tests should check three things: `x(0)` returns the first element, `x("someId")` still finds by Id, and assigning by index replaces that slot.